The grid's ActiveX wrapper does not build in its current form, and its events never reach user code. Handlers attached to the grid's named events, such as BeforeEdit, RowMove or ColResize, are never called when the control fires. Several mouse and OLE drag-and-drop events also have no argument types that a handler can receive. I want the wrapper to compile again and every grid event to reach the handlers subscribed to it by name. Mouse, edit-mouse and drag-over/drop handlers should get their button, shift, position, data and effect values. Forms that rely on these events are broken until this works.

Each Raise method in this partial forwards a grid event from the multicaster to subscribers. Every one tests a short field for null and then invokes it: al for the drag-drop raise, am for DropDownOpen, an for FetchCellStyle, and so on through cb for RowHide. Why the fields are named this way is unclear. The companion partial declares the public events under readable names, such as RowMove, RowResize and RowHide. The short fields do not match any of those names, so the Raise methods check and call delegates that no subscriber ever reaches. Either that fails to compile or it silently drops every event. In both cases a handler attached to BeforeEdit is never called.

The fix is to make each Raise method read the event it belongs to, by name, inside the class. RaiseOnRowHide then checks RowHide and invokes it, and RaiseOnClickEvent uses ClickEvent. I could add a second private delegate per event with custom add/remove accessors. That would just recreate the mismatch I am removing. Field-like events are already declared, so reading them directly is the least code. The null test followed by the call stays the same in each method. The comment at the top already says to keep these calls on the UI thread, so I leave that pattern as it is.

Several Raise methods take argument types that this file does not define: DIsgGridEvents_MouseDownEvent, MouseMoveEvent and MouseUpEvent. The OLE drag handling needs DIsgGridEvents_OLEDragDropEvent and OLEDragOverEvent. The edit-area mouse events need MouseDownEditEvent and MouseUpEditEvent. I'll add these next to the existing argument classes. They follow the same shape as DIsgGridEvents_RowHideEvent: public fields filled by a constructor.

Public fields matter because some of these arguments go back to the control. For OLEDragOver, whatever the handler writes to effect and state must still be in the object when the sink reads it after the call. The mouse classes carry short button and shift codes and int x and y. The OLE classes carry an SGDataObject, an int effect, the same short codes, and float x and y. OLEDragOver also has a short state. I'll keep those types as the event signatures require and not unify them.

The other partials change the base class to AxHostStandIn.AxHost and call GetColorFromOleColor, GetOleColorFromColor and GetIPictureFromPicture unqualified. The new constructor passes the CLSID string to the base. Partial declarations that name a base class must agree, so this part has to switch to the same base or the class will not compile. Anything inherited from System.Windows.Forms.AxHost that this file relies on probably still needs checking against the new base. The other partials also declare new events and fields: BeforeGroupChange, PrintStart, ocx and cookie. Their Raise methods and the multicaster wiring, which I expect live elsewhere, still need a look to make sure they line up.

A test should subscribe to a few events and check that each handler runs exactly once with the same sender and argument object. RowHide, ClickEvent and VirtualReadData are good candidates, and the test would call RaiseOnRowHide and the matching raise for each. Calling a Raise method with no subscribers must not throw. A handler that sets cancelHide on the RowHide argument, or effect on an OLEDragOver argument, should leave that value readable on the same instance afterwards. The new argument constructors should store each value in the matching field.